The PackageType and SecurityModes enums carry duplicate alias names that share values: IxtaTixPackage, IxtaTixPackageV2 and HeaderV2 in PackageType, and PasswordEnabled and ModelNumberEnabled in SecurityModes. Two names for one value cause confusion. Every caller should use a single canonical name per value, and the aliases should go away.

Today the install package header builder sets PackageStructureVersion to 2 when packageType equals PackageType.HeaderV2, and to 1 otherwise. It also ORs SecurityModes.PasswordEnabled and SecurityModes.ModelNumberEnabled into SecurityMode according to the configuration's locking flags. These are aliases. HeaderV2 is defined as PV2. PasswordEnabled and ModelNumberEnabled equal PasswordOnInstall and ModelNumberLocked. So behaviour is already correct, but the duplicate names hide which member is real. Dropping the aliases from the enums means every use has to switch to PV2, PasswordOnInstall and ModelNumberLocked, or the build breaks.

I could keep the aliases and mark them obsolete. But removing them outright forces every caller onto one name now. IxtaTixPackage and IxtaTixPackageV2 have call sites elsewhere too, and those move to PV1 and PV2. The enum values do not change, so the header bytes should come out identical. A test should check that the header builder still gives structure version 2 for PV2 and 1 for PV1. It should also check that the SecurityMode flags for password and model locking match the previous numeric values, and that the Unencrypted handling is untouched.